The firmware loader service has a few names that mislead readers. The BOM-trimming character array is spelled "Preambule". The property that holds the first progress value reported after a max-value line is called `Delta`, yet it is the baseline that later readings are measured from, not a difference. The port-waiting helper takes a parameter called `interval`, yet it is really the total time to wait before giving up. Please rename these so the progress scaling and the port wait read correctly at a glance. Behaviour must stay exactly the same. This is a readability cleanup that is part of a wider naming pass.

The service builds a static char array from the loader encoding's preamble. It uses that array to trim a BOM from stdout and stderr lines before it parses numbers or checks for blank text. The field's name misspells "preamble". The fix is only a rename, but it touches every `Trim(...)` call. That means the max-value parse, the two progress parses in the output handler, and the whitespace check in `ProcessOnErrorDataReceived`. Missing any one of them would break the build, so the compiler will catch an incomplete rename.

The bigger source of confusion is `Delta`. After a max-value line sets `MaxValue` and raises `IsInitialState`, the next progress line's value is stored in `Delta`. `Step` then becomes `(MaxValue - Delta) / 100.0`, and each report is `(value - Delta) / Step`, rounded. The comment already explains it in those terms: with max 500 and a first value of 100, the step is 4 and 300 reports 50. So the stored number is the starting value of the range, and `StartValue` says exactly that. I considered a name like `Offset` or `Baseline`. `StartValue` fits the comment's wording ("first value", "starting value") most directly. I keep the arithmetic untouched. That includes the known edge case the comment records: if the first value equals max, `Step` is 0, the conversion throws, and the catch block logs it. A rename should not quietly change that, and I'm not fixing it here.

`CommunicationPortAwaiter(string name, int interval)` polls `IsBusySerialPortConnection` every 100 ms. It returns once the elapsed milliseconds exceed the parameter, and it returns just the same when the port frees up. The caller cannot tell the two outcomes apart, and the code goes ahead either way. "Interval" suggests the polling period, which is really the fixed 100 ms sleep. `timeoutMilliseconds` names both the meaning and the unit. The doc comment needs the same word change so it talks about a timeout. Callers pass the argument by position as far as I know, but I should check for any named-argument uses of `interval`, which would stop compiling.

`IsInitialState`, `MaxValue`, `Step` and the handler logic stay as they are. The other members, such as `_settings`, `_tokenSource`, `_progress` and `SilentAttribute`, already read fine. The parsing expression is duplicated between the initial-state branch and the report call. Pulling it into a helper would be tempting, but it goes beyond a naming cleanup, so I leave it for another change. Other files in the same pass get similar renames, such as `cm` to `helper` and `pswdProvider` to `passwordService`. They don't interact with this file.

Since `PreambleChars`, `StartValue` and the awaiter are private, nothing outside the class should refer to them. A search for any leftover "Preambule" or `Delta` in the project is still worth doing, for example in reflection-based tests.

For tests, the behaviour worth pinning is the progress scaling. Feed a max-value line of 500, then progress lines of 100 and 300, some with a leading BOM. Check that the reports are 0 and 50. Also check that a blank or BOM-only stderr line does not cancel the token while real text does. The same expectations should hold before and after the rename, which confirms it is purely cosmetic.